The scene state summary's menu line prints nothing for the language flag whenever the flag image has no sprite of its own, such as at startup. That makes the output ambiguous. It should name the starting flag's sprite instead, so the summary reflects what the menu represents.

The summary builds its menu line by interpolating the sprite of the Image on the object tagged "flag". When that sprite is null, string interpolation yields an empty string, so the line reads "flag" followed by nothing. The flag Image probably gets a sprite only after a language is chosen, while the initial flag comes from Fields.startflag. Falling back to Fields.startflag.sprite keeps the line informative without touching menu behaviour. A null-coalescing fallback is the smallest fix and stays inside the one expression.

One edge case matters. Because `??` checks plain C# null and skips Unity's overloaded equality, a sprite that is assigned but destroyed would not fall back. For an unset field that is acceptable. If no object carries the "flag" tag, the lookup still throws as it does now.

A test should check two things. Before any language switch, the menu line names the start flag's sprite. After a switch, it names the newly assigned sprite.